In the recurrence calculation, the counter that tallies generated occurrences has the opaque name i3. That makes the MaxOccurrences limit check hard to read and easy to get wrong. The variable should have a descriptive name, and behaviour must stay exactly the same.

Inside the loop that walks forward through occurrences, a local starts at zero and goes up by one each time intervalValue is reset from Interval.Value. It is then compared against MaxOccurrences.Value to end the loop once the limit is reached. Its name, i3, says nothing about this. The nearby comment about stopping at the first occurrence not before beginDate's day, with the limit check after it, is hard to follow when the limit check reads "i3 >= MaxOccurrences.Value". I'm renaming it to occurrenceCount so the condition reads as what it means.

This is a pure rename. The initial value, the increment point, the order of the two break conditions and the >= comparison all stay as they are, so nothing about off-by-one behaviour at the limit changes. I'll still check that no other use of i3 exists further down in the same scope. Existing recurrence tests should pass unchanged. A test that pins the count of occurrences at exactly MaxOccurrences would guard the unchanged boundary.